Int.ParseOrNull in Janus.Utils silently wraps values that fit in a long but not in an int, so "4294967296" comes back as 0 rather than failing. Callers can't tell this garbage from a real value. Out-of-int-range input should yield null, just like non-numeric text.

Today ParseOrNull hands the string to Long.ParseOrNull and returns null only when that yields nothing, which covers non-numeric text, null, and values outside the long range. Anything that parses as a long is then cast straight to int. In C# that cast truncates to the low 32 bits by default, so 4294967296 becomes 0. The class summary and the inline comment both admit this, but a caller asking for a nullable int expects null when the text isn't an int.

I'll keep the parse-as-long approach, because Long.ParseOrNull already handles the parsing rules. Then I'll check the value against int.MinValue and int.MaxValue before casting and return null outside that range. I prefer this to a checked cast with a caught exception because it keeps the method free of exceptions. I'm not switching to int.TryParse either, since that could accept different text than Long.ParseOrNull does. The summary and comments need updating to match. I'll also look for callers that may rely on the old wrapping behaviour.

Tests should check that int.MaxValue and int.MinValue round-trip and that one past each bound returns null. They should also check that 4294967296 returns null, and that non-numeric input and null still return null.